Several library-walking loops in this file are hard to read because of leftover conversion artifacts. Each row loop declares a placeholder loop variable and then copies it into a second local. Cell collections sit in locals with meaningless names. Percent calculations carry redundant casts. Exported-value loops use vague names like `str` and `obj`. I'd like these loops tidied so the intent is obvious to the next person reading them, with no change at all in behaviour. That means the same progress updates, the same name lookups, and the same XML output.

Right now each of the library loops does `foreach (iGRow row_loopVariable in ...)` and then immediately `var r = row_loopVariable;`. Only `r` is used afterwards, so the extra local is noise. Inside two of those loops the row's cells are captured into `withBlock2`, a name that says nothing about what it holds. The percent computations also wrap `Convert.ToDecimal(...)` in a `(decimal)` cast. `Convert.ToDecimal` already returns decimal, so that cast does nothing. In two loops the division is written as `(double)((double)((double)n / N) * 100)`, which stacks casts onto an expression that is already double once `n` is cast.

The problem is purely readability. Nothing is wrong with the results, so the fix has to be mechanical and meaning-preserving.

For the loops, I'll name the iteration variable `r` directly and drop the copy. The body never reassigns `r`, and the variable isn't captured by a lambda inside these loops as far as I can tell. So iterating on `r` is equivalent. If anything did assign to `r`, the compiler would reject it because foreach variables are read-only, so I'll know immediately.

I'll rename `withBlock2` to `cells`. I'm keeping the enclosing braces block as it is, because the local's scope stays the same and `cells` doesn't collide with anything outside it.

For the percentages, `Math.Round(n / (double)N * 100, 0)` stays as it is minus the outer cast. The two heavily cast versions become `Math.Round((double)n / N * 100, 0)`. That is the same arithmetic: n is promoted to double, divided by N, then multiplied by 100. Rounding to 0 decimals and the comparison against `wPercent` are unchanged. The loops that use `(decimal)((double)n / N * 100)` without Convert are already simple. I'll leave them alone rather than change how they round, since they compare `(int)Math.Round(pct)` and switching them to the Convert form could change when the progress bar updates.

In the XML export, the foreach over `ForEachSongList(...).Keys` and over `fld.AutoCompleteValues().Keys` uses `str`. I'll call it `valueText`. Inside the selector lambdas, `obj` becomes `fieldValue`. One check matters here: the lambda parameter `s` and the new names must not shadow anything in the enclosing method. The outer method already has locals named `field`, `name` and `value`. `valueText` and `fieldValue` don't clash with those, but I'll confirm the compiler is happy. The DBNull check by type name, the empty-string test and the null returns stay identical. The set of values emitted under "Type" and "סוג" therefore doesn't move.

Nothing outside this file needs to change, because every renamed identifier is a local. For verification there's no new behaviour to test. What I want pinned down is that the XML export for a known library produces byte-identical output before and after: the same Value elements in the same order for DanceDance, DanceDanceheb and the autocomplete fields. The progress callback should also receive the same sequence of percentages for a given row count N. It's worth including an N that doesn't divide 100 evenly, so that rounding boundaries are exercised and I can confirm the simplified expressions round the same way.